The saved PDF report for the Coulomb geotechnical calculation mixes in US customary units where it should be SI. Surcharge and form-friction refill are labelled in psf, the point load in kips, and the Pa/Pp results in psi, even though the inputs are metric. The report should show SI units throughout (kPa, kN, kN/m), so engineers are not misled by wrong unit labels.

The report builder in the Geo fragment writes the loads table on the second page by appending `str_Common_unitPSF` to the surcharge and form-friction-refill values and `str_Common_unitKips` to the point load. Later it appends `MsgPSI` to `cantidadPa_Coulomb` and `cantidadPp_Coulomb`. The numbers are entered and computed in SI, so only the labels are wrong. The fix is to point these strings at the SI resources that already exist: `msgUnitkNbySqrMetre` for the two pressures, `msgUnitkN` for the point load, and `U_kN_M` for the thrust results. I am not converting any values, because the values are already in SI. Once nothing references the kips and psf strings, I drop them from the resources. `MsgPSI` may still be used elsewhere, so it needs a look before I remove it.

The existing save test in LorreNo.Tests already writes a 7-page PDF. I extend its Quantities prefs with `cantidadLoadsSurcharge` = 12 and `cantidadLoadsPoint` = 7 alongside Pa = 52.1. Then I open the file with PdfPig, join the page text, and assert it contains "12 kPa", "7 kN" and "52.1 kN/m". This assumes the resource strings render as those literal unit texts, which I should confirm. The check pins the number-and-unit pairing, not just that some SI label appears somewhere.